For the tooth-contact analysis (item 24), the 【詳細設定】 summary in the analysis-figure text box prints the wrong selections. It lists 歯面１, 歯面２ and 設計基準点 together whenever one unrelated option is checked. The summary should show only the tooth flank and location the user actually picked, so the report can be trusted.

Today, when 解析 = 24, the block that appends to 図解析図.TextBox2 tests DetailSettingsFormII.RadioButton6 three times. So all three lines appear, or none do, depending on that one button, whatever the user chose. The next check already uses RadioButton16 for its own option, which shows the intended pattern: one radio button per option. I will point the 歯面１ line at RadioButton17, the 歯面２ line at RadioButton18, and the 設計基準点 line at RadioButton15. Each message is then tied to its own control, and flank 1 and flank 2 can no longer both be printed.

The same copied bug is in the other 設計諸元設計 partials that fill TextBox6, TextBox4 and TextBox8, so those get the same remapping. That mapping should still be checked against the DetailSettingsFormII designer. A test should pick each flank and location in turn and check that exactly the matching lines appear.